The ad SDK's native callbacks can crash or stop firing under Mono, because delegates passed to the native library get garbage-collected while it still holds their pointers. The native binding should live in one place that keeps every callback alive. Texture audit-color results should also reach the managed side from SDK startup.

This initialization code calls into EvmevoNative, which now lives as a single binding in the ObreNix namespace and keeps each delegate it hands out reachable. The evmevo namespace still refers to it by its short name. So I add a using alias here, as in the sibling files, and the existing calls such as Evmevo___Texture_NativeRenderer_GetUpdaterCallback keep working unchanged. The renderer check currently reads IsUsingDirectGpuTextureUpdates. I switch it to appSettings.DirectGpuTextureUpdates so the uploader decision follows the same settings object this method is already adjusting, rather than separate state. Whether that property is still set correctly at this point probably needs a look.

In SDKInit_Adapter I initialize AuditColorUtility with EvmevoNative.TextureAuditColorResult, right after LimitsUtility. That way audit-color results have somewhere to go before any texture work starts. Its callback must stay rooted, just like the open-URL handler that now sits in a static field. A test should check two things. The uploader flag ends up true only when the native callback is null, direct GPU updates are on, and the platform supports it. Repeated init should also not leave an audit handler that has been collected.